When a sketch object has a non-identity placement, snapping a pick onto one of its edges lands in the wrong spot. The snapped point should sit on the edge where it is actually drawn, so that picks and snaps stay accurate for placed sketches.

For an edge hit, the code hands selPnt.ClosestPointOnObject straight to edgeHit.Curve.ClosestPoint, then evaluates the curve at the returned parameter and writes that point back as the snapped location. The curve probably lives in the sketch's local coordinates, while the picked point comes in world coordinates. With a non-identity SketchObject.NodePlacement the parameter search therefore runs against a point in the wrong frame, and the evaluated point is local but gets treated as world. Both steps go wrong unless the placement is identity.

I plan to map the picked point into the curve's frame with NodePlacement.Invert().TransformPoint before the closest-parameter search. The evaluated point then goes back out through NodePlacement.TransformPoint. Converting only one side would still leave a result in the wrong frame. I should check that the same placement governs the curves returned in edgeHit. A test should place a sketch with a translation and a rotation, pick near an edge, and assert that the snapped point matches the transformed curve point. A second case with identity placement should show no change.